The editor test suite still contains exploratory scaffolding in place of real tests. In the Database tab tests, `Explore` runs only when command files exist under /tmp and writes its log back there. Another test class has a similar `Scratch` test. Neither asserts anything, so on a normal run they pass silently and cover nothing. Table and field cell rendering on the Database tab therefore has no real coverage. The scaffolding should be replaced by deterministic tests. These should check that every runtime field type draws and opens its cell editor, and that common cell edits actually reach the stored data.

At present `Explore` returns at once unless /tmp/j9.cmds exists. When it does run, it builds an items/weapons database by hand and optionally calls `AllTypes` to add one field of every type. It then interprets a small command language from the file and dumps everything to /tmp/j9.out. `AllTypes` swallows every constructor failure into the log, and skips any type that lacks a (meta, name) constructor. That is useful while probing, but as a test it verifies nothing. Another test class has the same pattern in `Scratch`, and a third test has a leftover `Assert.Equal("X", …)` on renderer type names, which probably fails. All of these have to go, along with the now-unused System.IO import.

I will turn the all-types builder into a real fixture that throws on failure rather than logging. That means every field type needs a correct constructor call. Byte and short enum fields need enums with matching underlying types, so I will declare small `ByteKind` and `ShortKind` enums. Coded fields get a null argument. View relations need a `BGMetaView` that maps `items`. The hashtable needs key and value fields on items. `BGFieldEntityName` and the calculated fields are excluded, because they are covered elsewhere or are built in. Everything else falls through to the plain (meta, name) constructor, so a new field type with an unusual constructor will fail loudly, which is what I want. I name each field after the type with the prefix stripped.

The test then reuses `OpenDatabaseTab` rather than repeating the setup. It widens the window to 40000 so that all columns are laid out, and clicks the "all" table. Every field name, or its first 14 characters when a header is truncated, must appear. Next I collect every button after the row's id and assert there are more than 50 cells. I click each one and show whatever opens. Then I clear any menu, close windows until the main one is on top, and reselect "all". This drives every popup editor without knowing its details. An exception in any of them fails the test.

After that I check concrete edits on a separate "edit" table. A single relation set through the picker must store "first". For the list-of-int editor, I change the second value to 7 and delete the first, and the stored list must be exactly [7]. A meta reference must store "weapons". A nullable int is turned on via its "+" button and set to 3. The enum becomes Space and a float becomes 1.5. These assertions pin down that values are actually written, not only drawn.

I am also strengthening the hide-tables test. Its JSON view should list the hidden table's id under "Hidden", so I need the `items` out-parameter there instead of a discard.

Finally, the row-menu test leaks a "hero" GameObject and reads the component back through `Selection`. I will keep a local reference, assert on that object directly, and `DestroyImmediate` it afterwards so it does not leak into later tests.